When a gear card is despawned and reused from the pool, its icon loses its atlas entirely, so a recycled card that is given gear without a custom atlas shows a blank or broken icon. Despawning should instead put the icon back to the atlas it started with. Separately, the card does not reliably end up on the "Tooltipable" layer at startup, so its tooltips may not work.

Right now `OnCardDespawned` sets `GearIcon.atlas` to null. `SetGear` only assigns an atlas when one is passed in. So after one despawn, a card reused with gear that relies on the default atlas keeps a null atlas and the icon breaks. The fix is to save the icon's atlas the first time `SetGear` replaces it, keep a flag saying it was saved, and have despawn restore that value. A flag is better than a null check because the original atlas might itself be null. I capture only the first time so a later custom atlas never overwrites the real default. If `SetGear` never replaced the atlas, despawn leaves the icon alone, since nothing was changed.

`Start` does `gameObject.layer |= LayerMask.NameToLayer("Tooltipable")`. That ORs a layer index into the current layer index, which probably gives the wrong layer unless the object started on layer 0. A plain assignment is what is meant. Tests should cover these cases. One: a card set with a custom atlas and then despawned gets its original atlas back. Two: a card reused again with no atlas shows that default. Three: a second custom atlas does not replace the stored default. Four: the card ends up on the Tooltipable layer.